If the collection step throws partway through, the card is never restored: the backed-up data is never written back, and the device is left in whatever state collection put it in. Restoration should happen whether collection succeeds, fails or throws.

Right now the collection branch calls Collection() and then RestoreData() in sequence. If Collection() throws, RestoreData() is skipped and the card keeps the temporary settings used for measurement. I want the restore to run unconditionally, so I wrap the Collection() call in try/finally and move RestoreData() into the finally. isColectOk starts as false, and the existing success check after it stays as it is. I am not adding a catch here. The exception should still reach whatever outer handling exists. The only goal is that restoration always runs.

There is a second problem. _backUpData starts as a blank 512-byte array. If preparation fails before the real backup is read from the card, RestoreData() could write zeros to the card. So I start it as null, and RestoreData() probably needs a null check so it skips restoring when there is no real backup. The comment says later code indexes up to 505, so every other place that reads _backUpData needs a look for null handling too.

Tests should cover three cases. A throwing Collection() still triggers the restore. A restore with no backup writes nothing. A successful run still restores and then takes the success path.